The plant test preview screen is out of step with the preview core. It refers to parameters and recovery modes by names that no longer match the core's vocabulary, so suggested defaults land on the wrong inputs. It also marks assumed values read-only while leaving project values editable, which is backwards. And it turns every compressor rating into a user assumption, even ratings that come from the project. I want inputs, suggestions and the Legacy/Enhanced profile choice to match the core's current meanings. Project-owned values should be read-only and stay with the project. The design target should come only from the project.

Today the view model builds its input editors from captured.Parameters. It skips TargetCapacityPercent, InitialCompressors and the raw Tt/Vt parameters, and it hides TtSettingPoint and VtSettingPoint when the plant lacks those compressors. When it builds each PreviewNumberEditor it passes Origin == PreviewValueOrigin.Assumption as the flag that, from the later IsReadOnly check, means read-only. So the values the user is supposed to tune are locked, and the project's own values are open to editing. The equipment editors have the same inversion.

The suggestion dictionary is the clearest sign the names have drifted. Measurement is seeded with 20000, which is plainly a water volume. ProportionalGain gets 1, ControlBand gets 5 and MaximumStageChanges gets 1. EnvironmentEffectiveness gets .8, which only makes sense as a pull-down rate. The suggestion loop parses each editor's Key back into PreviewParameter and looks it up in this dictionary, and a miss is silently skipped. A mislabeled key is therefore worse than a missing one: the number either goes nowhere or lands on the wrong input. I will rename every key to the core's current names, for example InitialWaterCelsius, WaterVolumeLitres, ScanSeconds, TtStartupPercent, StageUpSeconds, SettlingSeconds, MaximumPullDownKelvinPerMinute and PowerLimitKw. I will also swap Tea and TwrwrRated for AmbientCelsius and CondenserEnteringCelsius when seeding RatedEnvironment. The DesignLoadKw guard stays: only a positive load seeds the power limit, and otherwise the editor keeps its value.

For the skip rules, the design target now has its own caption and should only ever come from the project, so TargetCelsius gets no editor. InitialCompressors becomes a normal editable input with a suggested default. The Tt/Vt startup percentages stay tied to HasTt and HasVt. I could have kept a hand-written caption and unit table, but Unit and Group already work from name suffixes. With the new names, TtStartupPercent lands in "Start and ramp" with "%", so the naming does the work there, while InitialCompressors falls into "Staging" as a count only because Group lists it explicitly.

On the equipment side, Eq currently turns every compressor field into a plain double and feeds all of them into PreviewEquipmentAssumption. That promotes project-owned capacity and electrical ratings into user assumptions. Eq should return a nullable PreviewValue instead. It gives PreviewValue.Assumption with AssumptionReason only when the editor is not read-only, and null otherwise, so the project's ratings stay with the project. I still need to check that the core's PreviewEquipmentAssumption accepts nulls in those positions and treats null as "use the project value".

The recovery mode names also need updating. The Legacy profile maps to LegacyTemperatureGate, anything else to EnhancedAutoRelease. The comparison run's check against Legacy has to use the same new member, or it would always pick the same profile instead of the opposite one. The partial files that format the response summary, transfer lines, contribution settings and diagnostic severity need the same renames. Those are mostly mechanical.

Tests should pin down several things. An Assumption-origin parameter must produce an editable editor and a Project-origin one a read-only editor. TargetCelsius must never appear among Inputs, and the Tt/Vt startup editors must appear only with matching compressors. Each suggested value must land on the editor with the intended key, for example 20000 on WaterVolumeLitres. A zero or missing design load must leave PowerLimitKw untouched. Read-only equipment ratings must yield null in the assumption. Legacy must run with LegacyTemperatureGate, with the comparison run using the Enhanced profile.